Many native import declarations and internal helper methods in Module1 have parameters named with placeholders such as `__unnamed001`, or a bare `t`. Readers can't tell what a `char*` or `void**` argument means without tracing every caller. This matters most for the file-handle, model-info and file-I/O stubs, where several pointer arguments share a type. Please give these parameters names that describe their role, such as a path, a name, a size, or an out-pointer for a stream. Signatures, calling conventions and runtime behaviour must stay exactly the same.

The imports into dgnhost.dll and MSVCR80.dll in Module1 carry parameter names like `__unnamed001` and `__unnamed002`. The internal `DgnFileIO` helpers use a one-letter `t` next to the `s` instance pointer. Examples are `SetModelName(ModelInfo* s, char* __unnamed001)`, `memutil_malloc(uint __unnamed001, int __unnamed002)` and `GetFileStorage(DgnFileIO* s, void** t)`. The types say nothing about intent. A `char*` could be a name, a description or a path, and a `void**` could receive a storage or a stream. Anyone maintaining this file has to guess.

The fix is purely a naming pass, and I pick each name from what the method name already says. `SetModelName` takes `name`, `SetModelDescription` takes `description`, `CopyModelInfo` takes `source`, and `SetFileHandlePath` takes `path`. `memutil_malloc` gets `size` and `tag`, and `delete` gets `ptr`. `SetDgnFileFlag` takes `flag`. On the I/O side, `GetFileHash` takes `hash`, `SetStorage` takes `storage`, `GetFileStorage` and `GetFileStream` take `pStorage` and `pStream`, `RemoveEmbeddedFile` takes `embeddedFileId`, and the cache and file setters take `pCache` and `pFile`. `EmbedFile` and `CreateEmbeddedFileIO` get `pLoadContext` and `pFile` to match the `p`-prefixed pointer names already used nearby, such as `pHdr` and `pDonor`. `SetManagedHandleMessage` gets `message`. `GetIfcCapabilities` gets `capabilities`, and its two byte stores must refer to the new name.

For `OpenFileHandle` I can confidently name only the first two arguments, `fileName` and `openMode`, since their types make the role clear. The trailing bool, `bool*` and `int*` could mean several things, so I keep their current names rather than invent misleading ones.

I considered adding comments or wrapper methods with better names instead. But a parameter name costs nothing and shows up in tooling right where the call is made, so renaming in place is the simplest honest fix. Parameter names don't take part in P/Invoke marshaling. `CallingConvention`, `SetLastError`, the `MarshalAs(UnmanagedType.U1)` attributes and every type stay as they are, so the native binding does not change.

The one way a rename can break a build is a caller that passes arguments by name. Callers probably pass them positionally, but I still need to search the project for named-argument uses of these methods, especially `SetManagedHandleMessage` and the `DgnFileIO` stubs, before I call it done. Inside method bodies, every use of a renamed parameter has to follow. In the lines I'm touching, that means the two writes in `GetIfcCapabilities` and the `gCHandle.Target` assignment in `SetManagedHandleMessage`. The stubs that only return constants such as 32768 or 98305, or null, have no bodies that use the parameters, so those stay unchanged.

No new behaviour needs testing, but a few checks would pin down that nothing moved. `GetIfcCapabilities` should still zero the first two bytes of the capabilities struct. `SetManagedHandleMessage` should still store the given string as the `GCHandle` target and return the same pointer it was given. The embedded-file stubs should keep returning 98305, and `SetStorage`, `GetFileStorage` and `GetFileStream` should keep returning 32768. A clean build of the whole project covers any named-argument callers.